The helper that reads comma-separated result files lives in ExtractFRAMECeResult, the FRAMECe extractor. The MIDAS extractor reaches into that class for it when it loads nodes, members, materials, sections, load combinations and footing reactions. The MIDAS import therefore depends on FRAMECe code for a general file-reading routine. The helper should belong with the MIDAS extraction code, where the other shared parsing helpers such as Millimetres and Number already sit, and FRAMECe should call it there. Behaviour must not change: same rows, same skipped header and blank lines, same logged message when a location is not set.

Today ExtractFRAMECeResult carries an internal static ReadRows. It returns null and logs "<key> result file location not set." through HelperAPI when the location is blank. Otherwise it reads the file with File.ReadLines, skips the first line, drops whitespace-only lines, and splits each remaining line at commas with every field trimmed. FRAMECe uses it in three places: building load-combination data, listing load combination titles, and ReadMemberLines for the beam and column files. ExtractMIDASResult calls ExtractFRAMECeResult.ReadRows for nodes, elements, materials, sections, load combinations and reactions. The dependency runs the wrong way, because FRAMECe already borrows ExtractMIDASResult.Millimetres and ExtractMIDASResult.Number.

I'll move the method unchanged into ExtractMIDASResult and keep it internal static. The MIDAS call sites become plain ReadRows calls, and FRAMECe's calls become ExtractMIDASResult.ReadRows. The System.IO using moves too: FRAMECe no longer touches File, and ExtractMIDASResult now needs it. I could put the helper in a new shared utility class instead, but that adds a type for one method. Putting it next to Millimetres and Number keeps all the parsing helpers in one place and gives one direction of dependency between the two extractors.

The edge cases stay as they are, since the body is copied as is. A blank location gives null plus a log entry, and callers still handle null the same way. ReadMemberLines still falls back to an empty list for each file whose location is not set. A missing file at a location that is set still throws from File.ReadLines and is caught by each caller's try block. Splitting is still a plain comma split, so a field that contains a comma still shifts the columns. I won't change that here. It's out of scope for a move.

Before building, I need to check the whole project for any other ExtractFRAMECeResult.ReadRows callers, since internal visibility lets anything in the assembly use it. A test should pin the contract at its new home. The header line should be skipped, blank and whitespace-only lines dropped, and fields trimmed. A null or blank location should return null and write the log line with the key in it. A quick run of both the MIDAS and FRAMECe imports should produce the same tables as before.